The stock type checks on Ordnungsbegriff give wrong answers. The type numbers they test do not match the type catalogue. Asset accounting should be 360, cost accounting 380, financial accounting the 340s, program tables 200, SKR 100, and the account-function/BpD/key stocks 5, 9, 15 and 26. Because of this, stocks are filtered and handled as the wrong kind.

Separately, the client part of a stock's name is written as "Bnr/Mnr" in every presentation mode. When that name ends up in a file name, the slash breaks it. Text output needs a separator that is valid in a file name.

The predicates on Ordnungsbegriff are one-line comparisons against Typ. Today IsAnlagenbuchfuehrung tests 340 and IsKostenrechnung tests 360. IsFinanzbuchfuehrung is defined negatively, as any 3xx client-data type that is neither an application type nor 300. IsProgrammtabellen tests 30, IsSKR tests 5, and IsKontenfunktionenBpdUSchl tests 18 or 19. The fix is to put in the catalogue's numbers. I also want financial accounting as an explicit range: Typ at least 340 and below 350. The negative definition quietly pulls in any other 3xx code, and it can't hold the 340s once 340 itself counts as financial accounting. IsFinanzbuchfuehrungStapel stays at 347, which now falls inside that range, as it should. IsMandantendatenAnwTyp still lists 340, 360 and 380. With 340 now counted as financial accounting rather than asset accounting, I still need to check what its callers expect from it.

For the name, GetOBName builds "who" as Standard, "Kanzlei Bnr" or "Bnr/Mnr". The mode parameter already reaches this method, so in PresentationMode.Text I use "-" between Bnr and Mnr and keep "/" for the other modes. I'd rather not sanitise the finished name later in the caller, because the slash is the only problem character this method puts in. The Standard and Kanzlei branches don't change.

The collection's GetContent is where this is used. It should build its short name in Text mode and cut it to 20 characters. The description should become a single comma-separated line instead of one stock per line, and its parameter order changes to description first. Every caller has to be checked for that order swap. Tests should cover the boundaries 339, 340, 349 and 350 for IsFinanzbuchfuehrung, each single-code predicate, and GetOBName giving "Bnr-Mnr" in Text mode and "Bnr/Mnr" otherwise.